Under Mono, closing the CO2 interval and CO2 height option dialogs that the graph tabs open modally leaves the tab's owner window disabled, so the application stops responding to input. Closing these dialogs should always hand control back to the owner window.

Right now Co2IntervalOptionForm_FormClosing always sets e.Cancel and hides the form. The aim is that the instance and its ID survive, so it can be shown again and keep getting replies. That is fine when the form is shown with Show. The graph tabs, though, open it with ShowDialog and then dispose it. Under Mono a cancelled close during a modal loop leaves the owner disabled. I'd rather not re-enable the owner by hand, because that works around the modal loop instead of letting it finish. So I'll check base.Modal: when the form is modeless it keeps the hide behaviour, and when it is modal it closes normally. The height form's handler does the same cancel-and-hide with nothing else in it. Since the tabs also show that form modally and dispose it, I'll remove the handler and its FormClosing subscription.

For tests, the channel-dialog helper needs to show the page's form first so there is a real owner. After the dialog closes, it should assert that the tab field is null and that page.FindForm().Enabled is true. A modeless show probably still needs a look to confirm it still hides rather than disposes.